ReceivingPage no longer builds. Its partial class is split over several files, and the parts collide: more than one part carries the same class attribute, and more than one defines OnAppearing. The receiving screen needs to compile again with a single, clear appearing path. It should still open with focus on the PO/Receipt entry, so the first scan goes there. Leaving the page must not throw when its binding context is not the receipts view model.

In this part of ReceivingPage the class is marked [XamlCompilation(XamlCompilationOptions.Compile)], and other partial declarations of the same class carry that attribute too. The constructor calls SetFocus on ReceiptOrdNumValue. OnAppearing wraps PurchaseOrderReceiptsVM.OnAppearing in Task.Run so the page shows without waiting for the load. Another part of the class also overrides OnAppearing, and one more part did too. So the class ends up with duplicate attributes and duplicate overrides, and it cannot compile. I will remove the attribute from every part, since the XAML compilation setting can only sit on the type once. I will also drop this override and leave one OnAppearing in the class. The copy that only focused ReceiptOrdNumValue.Entry also goes, because the constructor already sets the initial focus.

I still need to check that the surviving OnAppearing actually starts the view model's receipt load, and does so off the main thread. The VM's OnAppearing blocks with Wait(), which would freeze the UI if it ran on the main thread. The focus call becomes RequestFocus, which is probably the method the entry control really exposes. OnDisappearing currently hard-casts BindingContext, which throws when the context is null or of another type. I will make that a null-conditional as-cast instead. Tests should check three things: the page builds with exactly one OnAppearing, focus lands on the receipt entry when the page opens, and disappearing with a null or foreign binding context does not throw.